The XML doc comments on the job workflow service interface are full of internal planning references: phase labels like "0.4 Phase A", "0.5 Phase A" and "0.6 Phase D.3", "0.7 decision #6" and "#14", "N57 Phase 4", "N51 Phase 3", "N42" and "0.3 item #3". Nobody reading the code can resolve these, and they will only go staler. Strip them so each comment says what the member does and why, and keeps its substance. The sibling job-related service interfaces carry the same tags and should be cleaned the same way. No behaviour should change.

Right now the `IJobWorkflowService` interface documents its members with a mix of real explanation and roadmap bookkeeping. The class summary says the logic was extracted "(0.4 Phase A)" and the remarks cite "0.7 decision #6". Nearly every method summary on `AssignAsync`, `ScheduleAsync`, `RescheduleAsync`, `SetStatusAsync`, `CancelAsync` and `FinalizeEstimateAsync` pairs a "(0.5 Phase A)" with a closing "Never returns an HTTP status — 0.7 decision #6". `GetCalendarEventsAsync` cites decision #14. The create, unique-number and attachment-entry docs mention "0.6 Phase D.3". The schedule-groups and job-update docs cite "N57 Phase 4", and the job-update doc also cites "decision 2 in the plan". Counter Sales mode points at "migration 024 / N42" and "N51 Phase 3", and `IsAddTimeOverrideAsync` at "0.3 item #3".

These references point into a planning document that isn't part of the code. To a reader they are noise, and once that plan is gone they can't be checked at all. The useful content already stands on its own. The API and Blazor share one implementation, the service never returns an HTTP status, and `EnsureUniqueJobNumberAsync` was duplicated privately by the JSON API. So the fix is to delete the tags and keep the sentences.

I could rewrite each comment more thoroughly or merge the repeated "Extracted out of the JSON API…" phrasing, but that widens the change and risks losing meaning. The narrower edit is better: drop the parenthetical or the trailing "— decision" clause, then repair the punctuation around it. "Assign a job — (0.5 Phase A)." becomes "Assign a job." and "Never returns an HTTP status — 0.7 decision #6." becomes "Never returns an HTTP status." In the remarks for job creation, a dangling "Never returns an HTTP status — because…" is acceptable; it still reads as one thought.

Some of these references aren't purely plan labels. "migration 024" names a real database migration, which a reader can look up, so I keep it and drop only "/ N42". Phrases like "got the same treatment in 0.6 Phase D.3" need rewording rather than deleting outright, so the sentence still works: "got the same treatment (the per-call scope move)". Identifiers and line references such as `Jobs.razor.cs:1066` and `JobFile.razor.cs:1136` are code references rather than plan tags, and I leave them alone. Method signatures must not move at all. This is comments only.

The same tags appear in neighbouring interfaces: `IJobTransferService`, `IJobMergeService`, the job-status service, `IJobProgressTagService`, and the namespace-block workflow interface that carries "Phase B.2" and "#90". I clean those too, rewording things like "until 0.6 Phase D.3" to "for a time" so the history still reads. Afterwards I should search the solution for leftover patterns like "Phase", "decision #" and "0.x item", probably in implementations as well as interfaces.

There is no behaviour to test. The build, including doc-comment XML validity, should stay clean; the escaped `&amp;counter=1` needs to stay escaped. A grep for the removed tag patterns confirms coverage.